In the guild pray/smelt result handling in UIGuildDataMgr, the local variable holding the spar-number config is named `cozy`. The name says nothing about what it holds, which makes the honor and contribution tip logic harder to read and maintain. It should have a name that describes its contents. Behaviour must not change.

In the else branch, the code looks up a SparNumCfg through BaseCfgHelper<SparNumCfgHelper, SparNumCfg>.instance.GetCfg(smelt.sparNum). It stores the result in `cozy`, then shows up to two tips through UIDialog.JustShowText. One tip is for getHonor when it is greater than zero, using the key "ui_guild_pray_getTips" with "ui_guild_honor". The other is for getContribution when it is greater than zero, using "ui_guild_myHonor". The only problem is readability: `cozy` is unclear and hides that this is the spar-number config. I'll rename it to `sparNumCfg`, matching the type name, since that is the clearest option.

I'm not restructuring anything. I'm not caching getHonor or merging the two tips, because that would risk changing what the player sees. Every use of the variable sits inside this block, so it is a purely local rename. No other call sites in this file need updating. A null config is handled exactly as before, so that behaviour stays the same. A test would only need to confirm that both tips still appear, with the same values, under the same greater-than-zero conditions.